Comments in MultiplayerModeHandler mention "issue 11" when they refer to the adda screen. That is a ticket number, and it tells a reader nothing about the code. The comments should describe the adda screen in plain terms and not rely on tracker references, which go stale and confuse newcomers.

Two comments in MultiplayerModeHandler point at "issue 11". One is the summary on ShowAdda, which explains that entering an adda marks it entered on this device and opens its info screen for the player. The other is the region header over the adda state the lobby screens read, which says the adda screen writes that state. In both places the ticket number sits beside the name. A reader without the tracker has to guess what it means, and it will become meaningless once the ticket is closed or renumbered. The phrase "the adda screen" already says what matters.

I'm dropping the ticket reference and leaving the rest of each sentence alone. The ShowAdda summary keeps its point about the player's id in the bot adda being the bot adda's own, and the region still says the adda screen writes the state. This only touches comments, so behaviour stays the same and no test is needed. Other files probably carry the same kind of reference, and a project-wide search for "issue 11" is worth doing.